The ST25 tag-handling code is full of bare hex literals: dynamic register addresses (0x02, 0x0D), status bits (0x01, 0x02, 0x04, 0x08), the GPO value 0x80, password slot 1 and the all-zero default password string. The same bit value means different things in different registers, which makes the mailbox and wake-up logic hard to read and easy to get wrong. The same literals are also repeated across several reader-specific classes. I want these values named once in a shared ST25 definition and used everywhere, with the bytes sent to the tag and the existing behaviour left exactly as they are.

Right now this class talks to the tag through `Transmode` using raw numbers. When no password is supplied, it fills in "0000000000000000" before presenting it to slot 1. It sends `ManageGPO(0x80)` to wake the chip. It then polls register 0x02 until the read succeeds or bit 0x08 or 0x04 is set. The mailbox code polls register 0x0D, where bit 0x01 gates mailbox use, bit 0x02 signals a waiting reply, and bit 0x04 is the one the CRC wait watches clear. A reader has to keep all of that in their head to follow the code.

The real problem is that 0x04 appears in both polling loops with two unrelated meanings. Against register 0x02 it is the RF field indicator, paired with the Vcc bit 0x08. Against register 0x0D it is the RF-side "message put" flag. Nothing in the code tells these apart. The sibling transport classes also repeat the same literals, so a future fix in one place can easily miss the others.

I want one shared definitions holder for the ST25 values: register addresses, flag masks, the GPO interrupt value, password slot identifiers and the default password. Every class will refer to that holder. I could add private constants in each file, but that would copy the duplication into new names. Putting them in one place also lets the frame builders in the reader classes use the same names for the ST command codes they currently hard-code (0x2B, 0xA9, 0xB3, 0xAA/0xCA and so on). Those classes need the same treatment so the names mean the same thing everywhere.

Types need care. `dynamicconfig` is a byte, and the register address argument to `ReadDynamicConfig` is probably a byte too. So the masks and addresses should be byte constants. That keeps the `&` comparisons and the calls compiling without casts. If I model password slots as an enum, `PresentPassword` will need an explicit `(byte)` cast at the call site. I also need to make sure that enum member has the value 1. The default password must stay exactly sixteen zero characters, because the empty-password fallback depends on it.

This is purely a naming change. I will not touch the control flow. That includes the loops that break on a successful read, the one-second stopwatch bounds, and the places where a flag is tested on a value that may come from an earlier read. Changing any of that belongs in a separate, deliberate change. Mixing it in would hide behaviour changes inside what looks like a rename. Each replacement has to map to the literal it replaces in that specific register context. The subtle spots are the 0x04 cases, which get different names depending on the register: field-on for 0x02, RF-put-message for 0x0D.

For tests, the most useful thing is to pin the constants to their old values: register addresses 0x02 and 0x0D; masks 0x01, 0x02, 0x04 and 0x08 under their respective names; GPO 0x80; password slot 1; the zero-filled default password. Beyond that, a test that captures the frames built for get-system-info, manage-GPO, present-password and the mailbox commands should produce byte-for-byte the same output as before. That would catch any constant that is wired to the wrong value or the wrong command.